The tutorial listeners (battle, map and player-level) still refer to shared types by names that no longer match where those types live. Their context is typed as a root-level Context, the casting helpers are reached through a defs-module path, and the listener interfaces are reached through per-module paths. Callers such as the tutorial module now pass a rambo.Context, so these listeners no longer line up with the rest of the modules. They should use the same type locations as everything else, with no change to when each tutorial stage starts.

Three listener classes live in this file: TutorialBattleListener, TutorialListener and PlayerLevelTutorialListener. Each holds a `context` field and takes a context in both its constructor and its static `__hx_ctor_...` initializer. All of these are typed as `global::Context`. Each class implements a listener interface from a per-module namespace, such as `rambo.modules._BattleModule.IBattleResultChangeListener`, `_MapModule.IMapChangeListener` and `_PlayerModule.IPlayerChangeListener`. The cell and item checks call `rambo.modules._DefsModule.CastTools` for `to_GlobalMapCellMineDef`, `as_GlobalMapCellStoryDef`, `to_HeadquartersDef` and `as_MercenaryCenter`.

The rest of the modules are moving to a single set of locations. BattleModule, TutorialModule and UnitsModule now take and store `global::rambo.Context`. They call `global::rambo.CastTools`, `rambo.ResourceTools`, `rambo.ResourceChangeReason` and `rambo.BattleConverter`. TutorialModule's constructor passes its `rambo.Context` straight into `new TutorialListener(context)` and `new TutorialBattleListener(context)`, and it hands these objects to `context.mapStorage.addChangeListener` and `context.modules.battle.changeHandler.addListener`. With the old signatures this is a type mismatch. The references in this file are therefore stale and need to follow the types to where they now live.

I considered keeping the old names working through aliases or thin forwarding types in the old namespaces. That would leave two names for one concept and hide which one is real. It would also not match how the other modules are being updated, since they point directly at `rambo.Context` and `rambo.CastTools`. I will rewrite the qualified names in place instead. The interfaces move to `rambo.modules.IBattleResultChangeListener`, `rambo.modules.IMapChangeListener` and `rambo.modules.IPlayerChangeListener`. The context becomes `rambo.Context`, and the cast helpers become `rambo.CastTools`. I still need to confirm that those interfaces are actually declared under `rambo.modules` now, and that the listener registration methods accept them.

The easy spot to miss is the reflective setter. In each class, the `__hx_setField` branch for hash 427267567 casts the incoming value to `global::Context` before assigning it to `context`. If that cast stays behind, assigning the field by name will fail even though the constructors are fixed. All three classes have this branch, so each one needs the new type there as well.

Behaviour must stay exactly as it is. A mine only starts "captureMine0" when `heroLimit` compares greater than 0, so a limit of 0 starts nothing. `as_GlobalMapCellStoryDef` returns null for a cell that is not a story cell, and a story def without "captureTutorialStage" starts nothing. The headquarters `levels` array is still indexed by the item's `level`. The mercenary-center branch still fires whenever the item leaves "building", whatever the new state is. PlayerLevelTutorialListener still has no done-check. Only the helper's location changes, not its call shape. Other files may still refer to the old paths, so I will search the project for `global::Context`, `_DefsModule.CastTools` and the underscore-module interface names.

A test should show that TutorialModule can be built with a `rambo.Context` and registers both listeners. It should also set `context` by name through the reflective path and get a `rambo.Context` back. Finally it should pin the unchanged stage triggers: a mine cell with `heroLimit` above 0 starts "captureMine0" and one with 0 does not. A story cell with "captureTutorialStage" starts that stage, and a mercenary center leaving "building" starts its tutorial.